Constructing AbstractAnalysisViewModel with its parameterless constructor throws, because that overload passes no feeder and the chained constructor subscribes to it anyway. The view model should be constructible without a feeder, for example for designers or tests, and should behave sensibly: the PeakVue measuring range maximum reads 0.

The parameterless constructor chains to this(1, null), and the main constructor stores the feeder and immediately does _feeder.RangesAndCoChanged += _feeder_RangesAndCoChanged. With a null feeder that dereference fails, so the overload can never succeed; its own doc comment already admits it throws as written. Rejecting a null feeder outright would leave that overload useless, so I treat null as "no feeder": skip the subscription when _feeder is null and keep the rest of construction, including the Init before InitChangeDetector ordering, as it is.

Guarding only the subscription isn't enough. PeakVueMeasuringRangeMax reads ValidACRangeMax, ValidACRangeMin and Volt2SIFactor from _feeder, and it would throw as soon as anything reads it. That may happen during Init or change-detector setup; I should check. It should return 0 when there is no feeder, and both doc comments need updating to say so. Any other members that touch _feeder still need a look. A test should build the view model with the parameterless constructor and assert that it doesn't throw and that PeakVueMeasuringRangeMax is 0. A second test should check that with a real feeder the value is still half the absolute span times the factor.